The GL renderer code carries several misleading or meaningless names that make it hard to follow. The shared per-frame setup method has a stray numeric suffix. In the render loops, the flag that stops drawing is named as if it tracked transparent geometry, when it really records that a draw call asked to stop. There is also a pointless local alias for the program handle. I want these names to describe what they mean, with no change in rendering behaviour, so that people working on the renderer can read the stop-drawing logic and the setup calls correctly.

In RenderWireframe and the main color render path, a local called transparentDrawn is set to true whenever DrawNode returns true, and the loop then breaks. After the opaque pass, the transparent pass runs only if that flag is still false. So the flag does not mean that a transparent node was drawn. It means DrawNode reported a stop, probably a timeout or poly budget, and the rest of the frame should be skipped. The name points readers the wrong way, especially in the opaque loop, where it is set before any transparent node is touched. I'll rename it to aborted at every assignment and every check, in the opaque loops, the transparent loops and the later loop around line 284.

SharedSetup1 is a protected method on the base renderer class. The suffix suggests a sibling like SharedSetup2, but I'd still check whether one exists before dropping it. Renaming means updating every caller. That includes RenderWireframe and the method near line 369 in this file, and also DrawSecondary, Render, Pick, SetupPick, and the capture path in the base class. The ES3 renderer's two SharedSetup1 call sites need the same update. Anything else that calls it needs a project-wide search, since a missed caller would break the compile. In RenderWireframe, the _arProgram local only aliases normDepthGBufferProgram once, so I'll pass the field directly. The other method keeps its own _arProgram because it uses it for the uniform lookup.

I'm choosing plain renames over restructuring, for example having DrawNode's result propagate some other way. This is meant to carry no behaviour change, and the break-and-skip control flow is correct as it is. I'm doing the similar cleanups in the neighbouring files in the same pass so the naming stays consistent.

For verification, a successful build is the main check, because a renamed protected method fails loudly anywhere it's missed. Behaviourally, a test or manual run should confirm two things. When DrawNode returns true during the opaque pass, the transparent pass is skipped. When it never returns true, the transparent pass runs with the depth mask off.